In the MRTN data dialog, pressing Cancel restores only the original price ratio. If the user has changed the MRTN range point, the N price or the corn price, those edits stay on the crop year after Cancel. That happens because closing the form by any path still runs the accept logic. Cancel should put the range selection and both prices back to the values they had when the dialog opened, so that cancelling really discards the user's edits to those fields.

The cancel handler currently does one thing: it formats priceRatioInput and selects it back in comboBoxPriceRatio. The doc comment on DialogMrtnData_FormClosed says every close path, Cancel included, runs the accept logic and sets DialogResult to OK. So anything Cancel doesn't put back gets saved. priceNInput is captured in the constructor but never restored. The corn price and the range index aren't captured at all. rangeLast is set from dbCropYear.MRTNRange during load, but its name suggests it tracks the last applied value and probably changes as the user edits, so I won't rely on it as the original.

I'll capture dbCropYear.CropPrice as priceCornInput in the constructor next to priceNInput. I'll add rangeInput and set it at the same point in load where rangeLast is set. On cancel I'll reselect the range in comboBoxRangePoint, but only when the index is at least 0 and below Items.Count, so an odd stored value can't throw. I'll rewrite TextBoxPriceN and TextBoxPriceCorn using the same "0.00" format the load code uses. Those writes go inside DisableChanged = true/false so the text-changed handlers don't recalculate from intermediate values. Because the handlers are suppressed, I'll also write priceNInput and priceCornInput directly to dbCropYear.PriceN and CropPrice. That way the accept logic sees the originals no matter what the textboxes parse to.

Changing SelectedIndex may still fire the range combo's change handler. I need to check that it isn't gated by DisableChanged and that recomputing there is harmless. Otherwise the ratio restore is the only other change. I'll update the doc comment to say Cancel now restores the ratio, the range and both prices.

A test should open the dialog, change the range and both prices, cancel, and confirm the crop year holds the original range, N price and corn price.